Mapping a type name through the special bindings fails in two ways. If a key appears with no closing ']' after it, as in a plain non-generic name, an exception is thrown. If a mapped value contains its own key, the loop never ends. Both cases should map correctly and finish.

The loop in the `_specialbinds` pass keeps running while `typeName.Contains(source)`. Each time, it finds the key with `IndexOf`, then looks for the next ']' after it. When no ']' follows, `end` is -1, the length passed to `Substring` is negative, and the call throws. The text is then swapped with `Replace`, which changes every copy of that substring, not just the one found. If the mapped value itself contains `source`, `Contains` stays true forever and the loop never stops. `Contains` also compares ordinally, while `IndexOf(string)` probably uses the current culture, so the two can disagree.

I will search ordinally and treat a missing ']' as the end of the name. I will splice the replacement in at the exact position instead of calling `Replace`. After each splice, the next search starts past the inserted value, so the loop always moves forward and ends. Tests should cover three cases: a key at the end of a name with no ']', a mapping whose value contains its key, and several bracketed occurrences that are each replaced once.